The return-registry tests should check search the way users actually search: by typing a fragment taken from the middle of an item's description. The current free-text assertion uses a numeric code rather than a description fragment, so it does not show that partial-word description search works.

Right now the free-text assertion passes "5601234" to DevolveRegistos and expects only REF-A back. That term looks like a barcode or code prefix, not text a user would type to find a part. The record we check earlier has the description "Pastilhas". A fragment from inside that word, "astilh", is a better probe. It should match only if the filter does a contains-style match on the description, not a prefix or exact one. Assert.Single still guards against the filter matching REF-B too. I am leaving the paging and the other filter assertions alone.

In the document-number tests, a lone "1" is a weak term for isolating document 115. I am tightening it to "11" so the single result clearly comes from partial matching of the number. I need to check that the seeded data still gives exactly one hit for both new terms. I also need to confirm that the DAL's current matching rules for description and number really produce those results, and probably adjust the DAL if they do not.